The resident property report no longer builds: its lookups of residents, users and property groups still use the old names of the list search options, which have since been renamed. Whatever replaces them must fetch the same rows as before: active residents, all users, all property groups, and the group by ID for the phone card check. The report also needs the resident's signature as captured on the signature screen, together with the time it was saved. That signature can sit in the station's shared signature folder or in the document store, depending on whether shared folders are enabled.

Today the report's constructor loads three lists once. Residents come through `FinancialEntityList.DBFindEnum.byStatus`, and users and property groups through `byAll`. Later, two spots in the fetch logic look up a single property group with `PropertyGroupList.DBFindEnum.byGroupID` so they can skip releases from the phone card group. Other code now uses `ActiveGroup` and `ByUserName` on these same lists, and `All` and `ByID` on other lists, so the finder enums were probably renamed and the old members no longer exist. The fix is to point each call at the member with the same meaning. `byStatus` with the resident group becomes `ActiveGroup`. `byAll` becomes `AllUsers` for users and `All` for property groups. `byGroupID` becomes `ByID`. I should confirm in the list classes that each new member builds the same query as the old one, especially that `ActiveGroup` still takes the `True` flag and the group value in the same order.

The other need is the signature. The signature screen saves it under the name "<guid>.dat". When `StationConfig.AllowSharedFolders` is on, the file is base64-serialized text in `SharedSignatureFolder`. Otherwise it is a `SharedDocument` of type `Signature` whose `Data` is an image stream. I'll write one private helper that takes the GUID, returns the image, and hands back the saved time through a ByRef date.

For the shared folder text I'll call `rptTransReceipt.DeserializeBase64` instead of writing a second decoder. The receipt already reads this format, and two decoders could drift apart. For the document store I use `SharedDocumentList.DBFindByNameAndType`, which matches the way the signature was stored by name and type. Callers that place the image and date on the report still need wiring, and I need to check where in this file that belongs.

Edge cases need care. When nothing is found, the helper returns Nothing and leaves the date exactly as passed in, so callers can keep their default. In the shared-folder case that covers a missing file. In the store case it covers an empty result. If shared folders are on and the file is missing, the helper does not fall back to the document store; that mirrors where the signature screen writes. For the date, the file path uses `LastWriteTime`. The store path uses `LastUpdated.ToLocalTime()`, which assumes the column is stored in UTC; I want to verify that. If the name matches several documents, the first one wins.

Tests should cover several things. The constructor should still load active residents, users and groups. The phone card release filter should still hide rows whose group name matches `PhoneCardGroup` when the group is found with `ByID`. For signatures, there are three cases. With shared folders on, a serialized file should come back as an image dated with the file's write time. With the file absent, the helper should return Nothing and leave the date unchanged. With shared folders off, a stored signature document should load, and its date should be converted to local time.